Some names in the plugin core's tick and player-event code don't say what the values are, and that makes the code easy to misread. The main-queue limit is called "drained" although it counts down the work still allowed this tick. A failed write's path is called "otherPath". The death handler's parameter is a single letter. The per-connect call is named for companion syncing, though what it is for is putting a player's chat mute back in place. I want these read plainly, with no change in behaviour: same per-tick cap, same retry of failed writes, same kill and death counting.

The per-tick drain loop sets a counter to 200 and loops while `drained-- > 0` and `mainQueue.TryDequeue` yields an action. Because of the post-decrement, at most 200 actions run per tick and the rest wait, which is what the comment above it says. The trouble is the name. "drained" reads as the number of items already processed, but the value starts at the cap and counts down. It is the remaining allowance for this tick, so I'm calling it `budget`. I'm leaving the loop shape alone. Turning it into a counting-up for loop would also be correct, but it risks an off-by-one around the 200 limit, and the comment already describes a budget.

In the store tick, `writer.TryTakeError` hands back a path and a message, and each path is passed to `store.MarkDirtyPath` so the next store tick writes it again. The out variable is called `otherPath`, which says nothing about why the path is there. It is the file whose write failed, so `failedPath` fits. The warning text stays "persist failed: … — will retry later", and the loop still drains every pending error in one go.

Both connect paths call `SyncCompanion(id)`. One sits right after `avatars.Request(id, now)`. The other sits between `TrackAddress` and `MarkDirty(DataFile.Players)` on the path that uses `host.Now`. From what the call is for, it re-applies a stored chat mute to the player who just connected, so I'm renaming it to `ReapplyChatMute`. The name "SyncCompanion" hints at some companion or app state and sends readers looking in the wrong place. This only works if the method's definition is renamed too. I still need to search the project for any other callers or references, including string lookups, so nothing is left pointing at the old name. Both call sites keep their exact position in the sequence, so the order of tracking, dirty-marking and avatar requests stays the same.

`HandleDeath(DeathInput d)` is the last one. With a one-letter parameter, expressions like `d.killerId != d.victimId` are harder to scan than they should be, and `death` reads naturally there. The logic must stay exactly as it is. It returns early when the plugin is inactive, the input is null or `victimId` is empty. It increments deaths only for a victim id that is all digits, checked by `EvlatiaText.IsDigits(…, 20)`. It credits a kill only for an all-digit killer id that differs from the victim id. It clips the event fields to 128, 128, 64 and 32 characters, and keeps null killerName, weapon and bodyPart as null. I'll rename every use in the method, because any missed reference would break the build.

None of this should change behaviour, so the first check is that the project compiles with no leftover references. Beyond that, the existing behaviour is worth pinning down in tests. With more than 200 queued actions, a single tick runs exactly 200. A write error marks that same path dirty and logs a warning. A self-kill adds a death but no kill, and a non-numeric killer id gets no credit. Both connect paths still trigger the mute reapplication once per connect.